The blackboard's shared-item list in the editor no longer builds. Its nested helpers (the row, the drag handler, the preview popup, the small callback context classes) use state they never declare. It also looks up serialized fields through accessor names on the identified-list and function-definition types that other editor code no longer uses. Until this is fixed, the blackboard item list cannot be shown or edited. The list should build again and keep its behaviour: one row per shared graph item, renaming, a type list per item, dragging, and preview/scroll-to.

DataItemListView derives from SerializedListBase<BlackboardLinkDrawer>. It hands the base the entries array of the blackboard reference map, found relative to the given property. Its constructor stores the asset in graphAsset. The nested ItemRow reads and writes owner, nameLabel, boundItem and typeList. ItemDragManipulator uses row, mouseDownPosition and a drag threshold. ItemPreviewPopup uses label and itemIndex. The context classes HeaderExpandContext, ScrollToItemContext and ItemRefreshContext reach back through owner, index, row and scrollView, for example in scrollView.ScrollTo(row) and row.RefreshName(). All of these classes are partial, but none of those members is declared in this file. I declare each one in the class that uses it, with the narrowest access the code needs. Fields touched only inside their own class stay private. Fields that the outer view or the callback setup assigns, such as rowIndex, itemIndex and the context fields, are internal.

The second problem is the serialized field names. The view calls EntriesFieldName() on IdentifiedList<UniqueId, FunctionDefinition> and on IdentifiedList<UniqueId, ParameterType>, and it binds the name label through FunctionDefinition.NameFieldName(). The sibling editors show the accessor convention this code has to follow. The port-field reflection code, the blackboard link field, and the FunctionStartNode and FunctionReturnNode editors all resolve the identified list's backing array through Label(). They no longer use GetItemsPropertyName(), GetPropertyName() or nameof on a list member. So I switch the three lookups here to Label(), and I bind the label to FunctionDefinition.GetNameKey(). I could write the field names out as string literals. That would silently break if the serialized layout changes, and it would leave this file as the only one not going through the accessors, so I don't.

Some behaviour must stay the same. When a new item is added, it is a copy of the last serialized element, so it needs a fresh LinkId from UniqueId.NewId(). Its copied type list must then be cleared through ClearArray(), or the new item inherits its neighbour's parameter types. When a row is rebound, the old typeList is removed from the hierarchy before a new SerializableTypeListView is built on the item's types property, and its change listener is attached again. None of that logic changes. Only the property paths it resolves through and the fields it stores into change.

One edge case: dragThreshold is declared static readonly with no initializer here. I need to check where, if anywhere, it gets its value, because at zero any mouse movement after mouse-down would count as a drag. Another: if Label() ever returned a name that did not exist on the serialized type, FindPropertyRelative would return null. The base constructor and typesProperty.ClearArray() would then fail at runtime rather than at compile time. The names these calls resolve deserve a direct check.

Other places have to follow the same renames. The blackboard link field also declares its own graphAsset field and moves to the newer reference-table and naming calls. The start and return node editors resolve their id port fields through accessor methods instead of nameof, and the start node's drag payload uses the new variable and blackboard source values. Any remaining callers of EntriesFieldName or NameFieldName elsewhere in the editor probably need the same update.

A test should build a graph asset with a couple of shared function definitions and open this list. It should assert that the base property resolves to a non-null array with one element per definition. It should check that each row's name label edits the definition's name through the bound path. And it should confirm that adding an item yields a new unique id and an empty type list, whatever the copied element held.